Several places in the StageBosses plugin use terse one- or two-letter names that make the code harder to read: the lambda parameter for the async spawn-card load, the BossGroup parameter of the reflection helpers that read the per-player scaling flag and the drop position, and the local holding the reflected FindBossGroup method. These should read as what they are, so that anyone maintaining the boss override and drop logic can follow it without guessing. Behaviour must not change at all.

Right now the rule setup attaches a Completed callback to Addressables.LoadAssetAsync for the CharacterSpawnCard whose parameter is called hnd, and it assigns hnd.Result to r.card. ScaleByPlayers and DropPosition each take a BossGroup named g and pass it to FieldInfo.GetValue after looking up scaleRewardsByPlayerCount or dropPosition with AccessTools.Field. In the coroutine that finds a body's group, the MethodInfo for FindBossGroup is stored in fb. None of these names says what it holds, and fb in particular means nothing unless you read the string next to it.

This is a rename only: hnd becomes handle, g becomes group in both helpers, and fb becomes findBossGroup. I am leaving the other short names alone, including r, fi and e. They are either used widely or idiomatic enough, and renaming them would widen the change without helping much. Using group inside the two static helpers cannot clash with the local group in the coroutine, because they are in separate methods. Inside the coroutine, findBossGroup is new and does not shadow anything. The helpers are private statics that take their argument by position, so callers are unaffected. The only references to change are inside each method body.

Behaviour should stay exactly the same. Reflection still looks up the same field and method names as string literals, the fallbacks still hold (true for scaling, null for the drop position), and the error logging and yield break path do not change. A test would only need to confirm that the plugin compiles and that boss overrides and guaranteed drops still behave as before once the spawn card finishes loading. Beyond that, a build is enough to check.